The menu screen code in GunsLoaded.UserInterface is noisy. It spells out fully qualified names where the short name already resolves: ChiseDrive.Units.Unit for the background ship, Microsoft.Xna.Framework.Quaternion for its rotation, and GunsMenu.ScoreList.MaxList in the leaderboard paging. One local variable only copies another before a call. This makes the menu harder to read and out of step with the cleanup going on across the UI and unit code. I want the menu simplified to use the short names and to lose the redundant temporary, with no change in behaviour.

The menu class holds a static BackgroundShip, built from the "Units/MenuFirebug" settings and rotated about Vector3.Up each update. It also drives a ScoreList for the leaderboard. In several places the code names things by full path: ChiseDrive.Units.Unit for the field type and its construction, Microsoft.Xna.Framework.Quaternion.CreateFromAxisAngle for the rotation, and GunsMenu.ScoreList.MaxList in the "Page Down"-style branch and the clamp in ZoomToScore. The file already uses Vector3, UnitSettings and a bare ScoreList in the field declaration. So the relevant namespaces are probably imported and the nested ScoreList type is reachable by its short name. The long forms add nothing. The same goes for the temporary gamer in the Gamertag branch, which just holds idx before ZoomToScore(idx, gamer).

I'll replace each qualified name with the short one and pass idx twice directly. I'm keeping this purely cosmetic. The Leaderboard index math stays the same: the loop that finds the first Empty entry, the FillList(index - MaxList, idx) call, and Helper.Clamp against SaveData.Length - MaxList. The quaternion rotation stays the same too. The one real risk is ambiguity. If another Unit or ScoreList type is in scope through some using directive, the short name could bind to it or fail to compile. I need to confirm that Unit resolves to ChiseDrive.Units.Unit and that ScoreList resolves to the nested type the field already uses.

This goes along with similar tidy-ups elsewhere, such as dropping global:: prefixes, redundant casts to Time and GameFile, and verbose lambdas. Those should also compile to the same behaviour. Nothing depends on the removed local. There is no logic to unit test here. The check is that the build succeeds, and that the menu ship still spins and the leaderboard paging and zoom-to-gamertag land on the same rows as before.